This unit's static initialization forces the class registry unit to initialize even though the unit does not need it. Its dependency list should name only what the unit actually uses, so that loading it does not pull registry setup in as a side effect.

The static constructor runs a fixed chain of RunClassConstructor calls: DBXSqlScanner, DBXCommonTable, DBXMetaDataReader, then DBXClassRegistry, then SysUtils, DBXReaderTableStorage and DBXMetaDataCommand. DBXClassRegistry is the odd one in that chain. It is part of a wider cleanup in which the MySQL read-only metadata holder is also being dropped. That holder listed DBXClassRegistry and registered and unregistered a command factory. I am dropping only the DBXClassRegistry entry and keeping the others in their current order, because other units probably rely on that sequence. I am not reordering or replacing the whole list.

The risk is that something reached later in this chain quietly depends on the registry already being initialized. I still need to check DBXReaderTableStorage and DBXMetaDataCommand for that. The holder class named DBXReaderTableStorage is also going away in another file, yet this constructor still refers to that type, so I have to confirm it still resolves. A test should force this unit's type initializer and check that it completes, and that the metadata reader and command code still work afterwards.